In the personal group chat page, and in the work group chat page too, tapping or long-pressing a message does nothing, and the view model cannot scroll the list to the newest message. The private chat page handles all of these. These pages should behave the same way.

The private chat page wires its messages to its view model. The personal group page, whose view model is ChatNhomCaNhanViewModel, does not. OnAppearing subscribes to messages but never gives the view model a GoBottom command, so the view model probably has nothing to call when it wants to scroll. LvViewChat_ItemAppearing reads the appearing ListMessageDetail but leaves TestCommand and LongCommand unset, so tap and long-press bindings on a row have nothing to run. I'll follow the private page's pattern. In OnAppearing I set GoBottom to a Command wrapping ScrollBottomLV. In ItemAppearing I give each item commands that forward to ItemTappedCommand and ShowSelectMore. Casting BindingContext with "as" and calling through ?. keeps a row from crashing if the context is some other type.

The work group page, with ChatCongViecViewModel, needs the same two additions. The view model's initial load probably also needs a fresh CurrencyList each time. Tests should open a group conversation, tap and long-press a message, send a text, and check that it shows with no crashes.